A time sheet whose end equals its start has no test coverage in :ActualHoursOfWork. Such an entry could be mistaken for a point-in-time signal and paired with the next entry, inflating the day's total. It should add no hours, so only real durations count.

The neighbouring test says time sheets are read as durations and signals as points in time. A time sheet with zero duration sits on that boundary: its start and end are the same instant, so it looks like a signal. My concern is that a reading which pairs instants could join the 10:00 entry with the one at 13:00 and count the gap as worked time. Whether the current code does this still needs a look at how :ActualHoursOfWork separates the two kinds. Either way, nothing pins the behaviour down yet.

I want a test that fixes the expected result at the query level rather than inside the function. It builds one user with a zero-length time sheet at 10:00 and a two-hour one at 13:00 on the same day. It then asks for actual hours over that single day, with the last argument set to False, and asserts exactly 2. That result rules out both counting the 10:00–13:00 gap and ignoring the real entry. If the test fails, the function needs a fix so that empty durations contribute nothing.